When a march finishes, its owner gets no usable report in the mail screen. A delivery march only shows its dialog. A gathering march credits its load and its draws, but nothing readable is left behind. Players want each finished delivery or returning gathering march to produce a report under the Reports category. Opened from the mails screen, that report should list what was handed in or brought home. For a gathering return, the list sits under a "Loot" heading with the gathered resource first, by name and amount. Without this, players cannot look back at what a march achieved.

Today the delivery flow ends with its dialog. Sending the same delivery again to another player's base is rejected with Statuses.Rejected. The gathering flow brings a camp home twice: once early with CurrentLoadCapacity, and once by itself when full with TotalLoadCapacity. Each time it adds the resource to stat 17 and credits ConsumablesLooted. What is missing is the mail side. The owner should find a report in MailSystem under Category.Report, and opening it should show what moved.

The gap is probably in two places. First, the march-result handling does not turn the server's outcome into a report mail, or it does so without the resource payload. Second, MailDetailsReportWidget does not know how to lay out delivery or gathering results. I still need to check which of these holds, and whether the server already sends the report data so that only the client side needs work.

I would rather reuse what the report screen already has than build a bespoke panel. That means MailDetailsReportWidget, with each resource shown as a CostsAndBenefitsRewardEntry whose Model carries WodId and RewardAmount. Those entries already render a name and an amount through TextMeshProUGUI, so a delivery and a gathering report look like the other cost and benefit lists in the game. Reading the amounts from the march result, not from the player's stat change afterwards, keeps the report right even if something else moved stat 17 in between.

Some edge cases need care. The rejected second delivery must not produce a report, so after it exactly one report should exist. For gathering, the early return and the full return each yield one report, so after the second trip there are two. Opening "the report" then has to mean the newest one, otherwise the test reads the first, smaller load. Within a gathering report the resource must come before the consumable draws, because that is what a reader scans first. The section also needs its "Loot" heading. The amount text should be the plain number, matching the carried amount as a string. I should check that the entry does not format it with separators or abbreviations for the sizes involved.

Beyond the widget and the mail creation, the test needs a way to open the newest report from the mails screen. If no such helper exists, it has to be written for both tests. The resource name "Unobtainium" for WodId 17 has to resolve through whatever localisation the entry uses in the test setup.

The tests should wait until the Reports count reaches the expected number: one after the delivery, one after the first gathering return, two after the second. Then they open the report and wait for a CostsAndBenefitsRewardEntry to appear in the shown widget. For the delivery, they assert the unobtainium WodId, the carried amount, and its text. For the full gathering return, the first entry is WodId 17, shows "Unobtainium", and has RewardAmount equal to TotalLoadCapacity, with a "Loot" label somewhere in the widget.